The arm-evolution progress test pushes the spotlight along by hand, sending it ShowNewLimb and LeaveScene. So it never checks that the spotlight's animation itself reveals the new limb and then leaves. The test should let the clip's own events drive this, the way the game does.

Right now the test asserts that the spotlight animator is in the "arm_evolution" state and that the arms part is empty. Then it calls spotlight.SendMessage("ShowNewLimb"), asserts "arms_short", calls SendMessage("LeaveScene"), and steps 2 frames before tapping the conversation bubble. The messages are faked because the spotlight's animator was only a placeholder with no events. Now the scene setup gives each evolution clip a state event at 0.5 that calls ShowNewLimb and one at 1 that calls LeaveScene. So I can just step the host and let the clip fire them.

I step 12 frames and then assert the arms are "arms_short". That pins the halfway reveal. Next I step 17 more frames so the end-of-clip LeaveScene fires before the bubble tap. The counts depend on the clip's length under the host's frame timing, which I should confirm. Too few frames would leave the part empty or the scene not yet left. The rest of the flow stays as it is.